Two small helpers misbehave. When an argument ends in a backslash and has to be wrapped in quotes, the command line built from the argument list breaks: the trailing backslash escapes the closing quote, so paths like "C:\My Dir\" reach the child process mangled. Separately, the size formatter labels every positive size as MB, so small downloads read as "0.0 MB". Both should produce correct output.

The argument joiner wraps an argument in quotes when it contains a quote or whitespace, escaping embedded quotes as \". Under the usual Windows parsing rules, a run of backslashes right before a quote is read as escapes, so a trailing backslash inside the quotes swallows the closing quote. I intend to double only the trailing run of backslashes, which I count by comparing the length before and after TrimEnd('\\'), and to apply this to both quoted branches. Unquoted arguments need nothing because there is no quote after them. Backslashes directly in front of embedded quotes have the same problem, but I am keeping this fix to the trailing run. Tests should cover "C:\a b\" and a quoted argument ending in several backslashes.

FormatKBorMB tests sizeInMB > 0, so anything positive gets MB. I plan to switch to MB at >= 1 and otherwise recompute the value divided by 1000 with the KB label, keeping the decimal base. Tests should pin 999999, 1000000 and 0.